When a logged message contains curly braces, such as JSON in a formatted argument or an inner exception message with "{id}", tracing or error reporting can misbehave or fail. The message should be traced and written exactly as given, and exception text should keep its braces intact.

Once the log method has built logString, it calls this.Trace(logString). That Trace overload probably takes a format string plus arguments, so text that is already formatted gets formatted a second time. A value like {"drive": "E"} is then read as a placeholder, which throws or garbles the trace. I'll pass "{0}" with logString as the single argument, so the text goes through unchanged. The logWrapper.Write call already receives the raw string and stays as it is.

In the error-with-exception path, each exception Message is appended to messageBuilder, and the whole text is later formatted with errorArgs. A brace inside an exception message, such as "inner {id}", breaks that step. Escaping the braces at the point where the message is appended fixes it, and the caller's own placeholders still work. Tests should check that braced content appears verbatim in the trace output, that "inner {id}" survives in the written entry, and that the entry still begins with "Copy failed".